Error messages in the string list are produced through a helper called `cnk` on `Borland.Delphi.Units.System`. This covers the sorted-list error from Put and InsertObject and the index error from CheckIndex and InsertObject. The name is cryptic and says nothing about what the helper does. The same call appears across collections, lists, components and controls. I want resource-string loading to read as what it is everywhere, with the same messages and exception types as today.

Right now, when `FSorted` is set, Put and InsertObject throw `EStringListError` with text from `cnk(typeof(RTLConsts), RTLConsts.SSortedListError)`. CheckIndex and InsertObject format `RTLConsts.SListIndexError` with the offending index. The bounds differ on purpose: CheckIndex rejects `Index >= FList.Count`, while InsertObject allows `Index == FList.Count` so an item can be appended. From how it is called, `cnk` looks up a resource string by owning type and key, but the name is unclear and hides that. The real problem is naming, not behaviour. I will call `LoadResString` with the same two arguments. I won't add a local wrapper in this class, because the call sites across the VCL should all point at one well-named helper.

The rename is not local to this file. Every call site must move together: the collection item index setter and GetItem, the list CheckIndex and bucket Add, component rename validation and AssignError, GetParentForm, the EOleSysError constructor, the grid panel column code, and control parenting. `Borland.Delphi.Units.System` must expose `LoadResString` with the same signature. I still need to check whether `cnk` should stay as an alias for outside callers. The conditions, bounds and exception types stay unchanged. A test should confirm that Put on a sorted list throws `EStringListError` with the sorted-list message. It should also confirm that an out-of-range index gives the formatted index message containing that index. Finally, InsertObject at `Count` should still succeed on an unsorted list.